Auto-save doesn't work when a note is open for editing. Right now it only runs when the page was reached from the file list. The point of auto-save is to protect work in progress, so it should run while the user is editing a note, as long as the auto-save setting is on.

Right now StartAutoSave starts _AutoSaveTimer only if three things hold: a user setting exists, IsAutoSave is true, and _Mode equals MainPageModeType.MainPage. The inline comment says the intent is to auto-save when the page came from the file list. That mode is the wrong trigger. Saving only matters when the note is actually being edited. If we're in MainPage mode without editing, the timer fires Tick_AutoSave for nothing, and in edit mode it never starts. The fix is to test _Mode against MainPageModeType.EditMode. The summary comment and the Japanese inline comment also need updating to say auto-save runs in edit mode.

I'm keeping the rest of the method as it is. If the condition fails, the timer is still left untouched, not stopped, and the doc comment keeps saying so. That means a timer started earlier could keep running after a mode change. I'll need to check whether the callers that switch modes stop it. The Tick handler runs on the UI thread because this is a DispatcherTimer, so nothing changes there. A test should show three things: the timer starts in EditMode with IsAutoSave on, it doesn't start in MainPage mode, and it doesn't start when the setting is null or IsAutoSave is false.